Comments in the ZLayerToolPath class still carry development-phase and issue markers such as "Phase 16:", "[P1]", "[P1-2]" and "Issue-(1.2)(2.2)". These markers belong to past planning stages, mean nothing to someone reading the code today, and make the Japanese explanations harder to scan. The comments and region names should keep their meaning and drop the markers, with the alignment of the multi-line comments tidied. One helper that stores a point in a local variable only to return it should simply return it. Runtime behaviour must stay exactly as it is.

The class builds Z-direction plunge and lead toolpaths. Many of its comments open with tags like "Phase 16:", "[P1]", "[P1-2]", or end with "Issue-(1.2)(2.2)". They appear in the comment before the call to PrepareRadiusCompLead, the null-normalisation note on GetTypeValue, the two comments above TryAddRadiusCompLeadApproach and TryAddRadiusCompLeadExit, the summary of AddZLine, and the region name and banner comment for the G41/G42 P3-1 lift-lead section. These labels were useful while the work was being planned. In the code now they are noise, and the issue numbers no longer point to anything a reader can look up.

I want to remove only the prefixes and suffixes and leave the Japanese explanation intact, because those explanations describe real conditions: a PQ2 outer contour with tool-tip radius compensation on a return or outgoing pass gets a lead in place of the near-workpiece link. In the two two-line comments, the second line is indented to line up under the text that followed "[P1]". Once the tag is gone, that hanging indent looks odd, so I'm aligning it to a normal "// " continuation. The #region label and the dashed banner comment under it should change in the same way so they stay identical to each other.

The one code edit is in the small method that projects a world point to a local Z. It converts to local, replaces Z, converts back, stores the result in ptResult, and returns that. Returning the LocalToWorld call directly does the same thing and reads more cleanly. I'm deliberately not touching anything else, such as the null-coalescing on GetTypeValue, the isRamp test, or the order of PrepareRadiusCompLead before the plunge generation, because this is meant to be cosmetic.

Other files probably carry the same markers, and they should be cleaned in the same pass so the codebase stays consistent. I still need to check whether any documentation or tooling searches for the "Phase 16" region name. It probably doesn't, but a grep is cheap.

No new tests are needed. The existing toolpath tests, if there are any, should pass unchanged. In particular, the generated lines, their attributes, and the radius-comp lead approach and exit cases should come out identical, which shows that the inlined return and the comment-only edits changed nothing. A build that compiles cleanly is the main check.